The histogram graph puts its bucket categories on the value axis and its counts on the category axis, so the bars and labels come out wrong. Categories should run along the x-axis and counts up the y-axis, as a histogram reads, and a test should guard this.

Right now HistogramGraph builds an XAxis with Type set to AxisType.Value while feeding it Data = categories, and a YAxis with Type set to AxisType.Category. ECharts treats a value axis as numeric, so the category labels given to the x-axis don't line up as discrete buckets. The y-axis, meant for the counts, is typed as categorical. The two types are simply swapped. The fix is to make the x-axis Category and the y-axis Value, leaving the labels, split lines and colours alone. I'm not rotating the chart into a horizontal bar layout, because the categories already go to XAxis and a vertical histogram is what's expected.

For the test I'll render HistogramGraph with a small GraphCoordinates set, find the EChart child, and read its Options. Then I cast XAxis and YAxis and assert both types in one tuple comparison, so a future swap in either direction fails.